The scene helpers used by the tests cannot stand up the shop screen yet. The shop needs dozens of named sprites laid out side by side where clicks can reach them. It also needs a camera carrying the shop script that the test can move and add components to. Material fields on a script are currently left empty by the auto-fill. Without these, a shop test cannot buy, remove or pay for items through simulated clicks, so that behaviour goes untested.

Today Obj gives each object a sprite and a 3D BoxCollider and places it off the board at 50 + 2·placed, y 50. Camera builds a fixed "Main Camera" and returns nothing. Fill fills GameObject, Transform, Sprite, AudioClip and GUIText fields but skips Material. The shop test creates roughly a hundred objects and clicks them with PointAt, so they need a row it controls. I'll add Spread, which returns -100 + 2 * placed++. It shares the counter with Obj, so a row never overlaps the off-board spots. The shop script probably hit-tests in 2D, so Obj also gets a BoxCollider2D. That is cheaper than a separate factory and harmless to existing callers that only use the 3D collider.

Camera will take an optional name, defaulting to "Main Camera" so current calls still work, and will return the GameObject. The test can then move it, add an AudioSource and attach shop_sc before Fill runs. Fill gets a Material branch that creates a named Material, since the shop likely declares one. The names matter to the test, so they should stay readable. A test should pin down that clicks on spread objects land and that prices, owned counts and money update through PlayerPrefs. Separately, Play.Clean now reports failures from the host's Exception log lines.